The variable-list source generator only produces correct code for a simple, non-nested, non-generic class that lives inside a namespace. A method marked with GenerateVariableList inside a class nested in another class, inside a generic class, or in a class with no namespace gets generated code that does not compile. Two classes with the same simple name in different places can also collide on the generated file name. Var symbols, suffixes and units containing double quotes, or units containing backslashes, are written out as broken string literals. The generator should handle all of these cases.

Right now GeneratePartialClass takes classSymbol.Name and emits "namespace {ns} { partial class {Name} { ... } }". That fails in three ways. A nested class ends up declared as a new top-level partial class in the namespace instead of a partial of the nested type, so the generated methods don't attach to it. A generic class loses its type parameters, so the partial declares a different, non-generic type. A class in the global namespace gets "namespace <global namespace>", because ContainingNamespace.ToDisplayString() returns that text for the global namespace, and that is not valid C#. Every one of these gives code that doesn't compile.

To fix it I'll go up ContainingType from the target class and collect each level's name, putting the outermost first. For each name I'll use ToDisplayString with MinimallyQualifiedFormat, because that keeps type parameters such as Frame<T> and leaves out the namespace. I'll emit one "partial class" wrapper per level, opening them in order and closing them with the same count. The namespace block is written only when IsGlobalNamespace is false. I could have built the type-parameter list by hand from TypeParameters, but the display format already produces exactly what a partial declaration needs. Constraints don't have to be repeated on partial declarations, so leaving them out is fine. I'm keeping "partial class" as the keyword. If the target or one of its containers is a record or struct, that would probably still fail, so that needs a separate look. The indentation stays a single tab at every level, which is cosmetic only.

The hint name passed to AddSource is currently "Name_VariableLists.g.cs", so two classes named Beam in different namespaces, or a nested class and a global class with the same simple name, produce duplicate hint names and break generation. Using the full ToDisplayString makes the name unique. Angle brackets are not allowed in hint names, so I'll map '<' and '>' to '{' and '}', the usual convention.

For the string literals in GenerateMethod, the symbol and suffix already escape backslashes but not quotes, and the unit escapes nothing. A symbol like \text{"b"} currently ends the generated literal early. I'll escape backslashes first and quotes second, in that order, for symbol, suffix and unit alike. Other places that write attribute text into literals, Explanation for example, probably go through a different path, likely the Vars() generation elsewhere. That needs checking so a quoted, backslashed explanation also survives.

The test should use global-namespace internal classes whose names clash with existing test classes, plus a generic outer class Frame<T> containing a nested BeamReport that uses GenerateVariableList. It should check that everything compiles, that the rendered symbol comes back as \text{"b"}, and that an explanation containing both quotes and a path with backslashes round-trips exactly.